On the Chinese admin product list, the pager's total count ignores the class filter and the search text. When a class or search is applied, the pager offers more pages than there are matching products. The pager total should match the rows the list actually shows.

Two binding paths exist. One filters by ClassId and by ProShortName containing Title. The other filters by ClassId only. Both build a `where` clip and fetch one page with ToListPage, but neither sets AspNetPager1.RecordCount. That means the total stays at whatever was set earlier, probably an all-products count on first load as in the English page. With a class filter, the page count then exceeds the rows shown. The fix is to set RecordCount in each path from bllProducts.Count, using the same predicate as the list query: `where` combined with the name filter in the search path, and `where` alone in the other. Computing the count next to the data query keeps the two in step. A single global count cannot reflect the filters.

The English EnPro page has the same defect and gets the same treatment. A test should add ten products of another class so the unfiltered list would spill onto a second page. It should then check that the filtered class list shows the product and has no link to page 2.